Some local variables in the UI scripts have names that say nothing about what they hold. The reward panel's `bool_rwdActive` is one, and other scripts use names like `flag`. These should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `buildQuest_reward`, the local `bool_rwdActive` is true when `Parent.Reward > 0` or `Parent.Level < 5`. It decides whether `group_reward` or `group_trophy` is active, and it gates `rewardEnabled`. Its name is a mix of a type prefix and an abbreviation, and it hides what it actually controls, which is whether the reward group is shown instead of the trophy. I'll rename it to `showRewardGroup` and use the new name in all three places. The condition itself stays exactly as it is.

The same naming cleanup goes through other scripts too. The `preloader` loop variable over `UIAnchor`s becomes `anchor` instead of `anim`. `SeedMenuContainer` gets `alreadyListed` and `visible` in place of `flag`, and its redundant `__MAX_ELEMENTS` copy goes in favour of `MAX_ELEMENTS`. Nothing needs a new test. The existing reward/trophy toggling should just behave the same at every level and reward value. I still need to check that no other code in this file uses the old name.